Users who hold the consent admin right are treated as if they lack it. Consent lookup and deletion fall back to the farm-level scope of their authorized farms instead of working across the whole domain or contract. Admins should get the full scope their right grants.

Two places call `_rightAdapter.GetRightsAsync` with a single right and then read the result with `response.TryGetValue("consentAdminRight", out var hasRight)`. One is the consent lookup and the other is the deletion path. The key is lower camel case. The rights response is probably keyed by the right's name in Pascal case, "ConsentAdminRight", though I still need to confirm that against the adapter and the right definition. If the dictionary uses an ordinal comparer, the lookup always misses and `hasRight` stays false. A miss is silent. Per the existing comment, a missing key just means "no right", so admins quietly lose scope and nothing errors.

The fix is to make both lookups use "ConsentAdminRight". Making the dictionary case-insensitive would also work, but that changes adapter behaviour for every caller. The better longer-term step is to read the key from the right object's name or a shared constant so the two can't drift apart. Tests should stub the adapter to return "ConsentAdminRight" = true. They should assert that the lookup uses domain-wide resource ids and that deletion goes by contract id. The false and missing-key cases should still stay farm-scoped.